The purchase-order list handler that closes or reopens a Pedido de Compra still uses the old member names of TipoOperacaoPedidoCompra, Reabertura and Fechamento. Those members have been renamed across the enums the UI layer uses, so this form no longer builds. It should use the current names and keep its behaviour: reopen after confirmation, and close only when a fiscal document is chosen.

This handler branches on opcao. For anything other than "FEC_PED_COM", it asks the user to confirm reopening the order and then calls ObjPedido.FecharReabrir with idDFiscal 0 and the reopening operation. For the closing path, it opens frmPedidoCompraFechar. It calls FecharReabrir only when f.idDFiscal is above 0, using that id and the closing operation. The enum members it names, TipoOperacaoPedidoCompra.Reabertura and TipoOperacaoPedidoCompra.Fechamento, are probably gone. Other enums in this round were renamed the same way: TipoFechamento.NFSe became NFServico, MeiosPagto.Cobranca became BoletoBancario, and StatusNotasFiscais.Autorizado became Autorizada. The operation enum now uses verbs, Reabrir and Fechar, so these two references have to follow.

I only switch the identifiers. The confirmation dialog, the idDFiscal > 0 guard and the success messages stay as they are. I'm assuming Reabrir and Fechar map to the same values that Reabertura and Fechamento had. That needs a look: if FecharReabrir or the DAL stores or compares the numeric value, a reordering would quietly swap the two operations. Adding an alias would avoid touching callers, but it would keep two names for one value, so I won't. A test should pin that reopening passes Reabrir with idDFiscal 0, that closing passes Fechar with the chosen id, and that nothing is saved when the dialog returns 0.